The manufacturing member of the Apps enum is being renamed from MFG to Mfg to match the PascalCase used elsewhere. Code that compares the active module against Apps.MFG.ToString() will no longer compile. Drawing and delete commands that branch on the manufacturing module need to keep choosing the right layer and the right figures, and keep deleting the right kind of document.

This command picks its working layer from AccessConfigService.AccessConfiguration.ActiveModule. Under DSN it takes the OverallConnection layer and SYMBOL figures. Under MFG it takes the IntegratedWire layer and figures in the WHP_CONNECTOR, WHP_CONNECTOR + 1 and WHP_CROSSEDCONNECTOR categories. Both checks compare against Apps.MFG.ToString(). Once the member becomes Mfg, that reference breaks.

ToString() on an enum returns the member name, so the rename also changes the string being compared, from "MFG" to "Mfg". ActiveModule is a plain string. The rename is only safe if whatever sets ActiveModule builds it from the same enum and not from a hard-coded "MFG" literal or a stored config value. That still needs a look. A case-insensitive comparison would hide the problem, but it would also hide real mismatches, so I just update each reference. The other command files and the delete path that compare against Apps.MFG get the same edit, and I should grep for any remaining "MFG" string literals. A test should set ActiveModule from Apps.Mfg.ToString() and check that the IntegratedWire layer and the connector figures are selected.